When SetLookAt walks a path forward and two points sit closer than 1.5 apart, the later point's rotation overwrites the earlier one's. That undoes the turn the earlier point was just given. Near-duplicate points should instead copy the rotation of the point before them, so the path keeps facing sensibly.

In the forward branch, for i > 1, SetLookAt checks whether path[i] is within 1.5 of path[i - 1]. If it is, it assigns path[i].rotation onto path[i - 1]. That runs backwards. The predecessor was already aimed at path[i] on the previous iteration, and now it gets overwritten by whatever rotation path[i] happens to hold, which may be stale. Meanwhile path[i] itself is never turned, because the else branch is skipped. The fix is to flip the assignment so path[i] inherits path[i - 1]'s rotation. Aiming path[i] at path[i + 1] is not a good substitute, because the special case exists for points that are nearly on top of each other. The doc comment also has to change from "passes its rotation back" to "takes the predecessor's rotation."

Edge cases: the check only applies when i > 1, so point 1 is still aimed normally. A run of several close points should chain the same rotation forward. A test should place three points with the third within 1.5 of the second. It should then assert that the second still faces the third and that the third's rotation equals the second's.